Typing anything other than a whole number into the editable year box and running the consumption record query crashes the form. Invalid year text should be refused with a clear message asking for a correct query condition. Blank or "全部" should still mean any year.

The query first returns if there are no consumption records. It then walks StaticClass.ConsumeCircs.ConsumecircebindingList and filters by year and month. Empty or "全部" means any value. The month box is a drop-down list, so Convert.ToInt32 on its text always gets "01" to "12". The year box is editable, and as the existing comment admits, Convert.ToInt32 throws on non-numeric year text. So the fault is unchecked free text, not the filtering logic.

I'd rather check the year once, before the loop, than wrap each conversion in a try/catch. That way the user gets one message, "请输入正确的查询条件！", and the loop runs only on input it can parse. I'll use the existing Input.IsInteger. What its false argument controls still needs a look, and so does whether it accepts digit strings too large for Int32. The empty test trims, so whitespace-only text counts as "any year". The "全部" test compares the untrimmed text, which matches how the filter treats it.

Tests should cover:
- a letter or a decimal year shows the message and throws nothing;
- blank or "全部" still lists every year;
- a valid year still filters.